The screenshot code in the ScreenShots component is hard to read. The filename builder works with locals called `text`, `text2` and `ext`, and the update logic uses `flag` and `num`. None of these names says what the value holds: the time stamp, the date stamp, whether a high-resolution capture was requested, or the supersize factor. Anyone tracing how screenshot filenames or high-res captures work has to decode each variable first. Please give these locals names that state their purpose. Filenames, capture behaviour and key handling must stay exactly as they are.

`GetFilePath` builds the filename from two timestamp pieces. `text` holds `DateTime.Now.ToLongTimeString()` with slashes and colons swapped for dots. `text2` holds `ToShortDateString()` with slashes swapped for dashes. A third local, `ext`, is only a copy of `path`, and then `path` is rebuilt as `ext + "/" + prefix + " on " + text2 + " at " + text + ".png"`. Further down, `flag` turns true when the Screenshot button is pressed while either Control key is held. `num` is `1080f / Screen.height`, and after `CeilToInt` it becomes the supersize argument to `CaptureScreenshot` in both the HRG and HR branches. The comment above `num` already explains it as a supersize factor, so the name should say that too.

The fix is a rename only. `text` becomes `time`, `text2` becomes `date`, `flag` becomes `highRes`, and `num` becomes `supersize`. I am dropping `ext` completely, because concatenating onto `path` directly gives the same string, and the name `ext` wrongly suggests a file extension. I considered building the filename with `string.Format` or a single date format pattern instead. I rejected that because `ToLongTimeString`/`ToShortDateString` follow the current culture, and a fixed format string would change the filenames users get. That is a behaviour change, not a cleanup. I am also keeping the separate declaration and assignment lines, so the change stays a plain rename.

Order of operations matters here. The `Replace` calls run in the same order on the same values, so a culture whose time string contains slashes, or whose date string uses another separator, comes out exactly as before. Reading `path` on the right-hand side while assigning it is fine, because the right-hand side is evaluated first. `highRes` is still only set when `buttonDown` is true and Control is held. A Print key press without the button therefore still takes the normal-resolution branch. `supersize` keeps its float type, so `CeilToInt` still rounds values like 1.5 up to 2. None of the renamed variables is a field, so nothing outside these methods is affected.

A test should pin down the exact filename `GetFilePath` produces for a fixed prefix and a controlled clock or culture. That means the " on "/" at " wording, the dash-separated date, and the dot-separated time. It should also confirm that Control plus Screenshot still passes the ceiling of `1080 / Screen.height` as the supersize argument.